Several site tests each build their own throwaway web site in the temp folder. Each one creates the folders, copies some markup from 003's src, copies the built assemblies into bin and writes a web.config and a test page. The copies have drifted apart. Some copy five assemblies and some three. Some register the BelneDex and toolkit tag prefixes and some do not. Only some create a temp folder. I want one shared way to set up such a site, so that every page test gets the same consistent setup and a new test only states its page and the markup it needs.

Today each test constructor or method builds its site by hand. PtrExportSite copies five DLLs and only when they exist, creates a temp folder, and writes a web.config with no control prefixes. MasterControlSite and the MessageControl date test copy three DLLs unconditionally. Their web.configs register the BelneDex and ajaxToolkit prefixes, or just ajaxToolkit. The HatarozatPlus test does the same by hand again. The differences are accidental, so a markup file that relies on a prefix or an extra assembly works in one test and fails in another.

I'll put a static helper on SiteHost, next to RepositoryRoot, which every test already uses. Its arguments are the page name, the page text, and a params list of markup paths relative to src. Each markup file goes under pages/ with the same relative path, and its directory is created as needed. bin and temp are always created. The five DLLs are copied when present, so a missing NPOI or EPPlus does not break tests that never use them. The web.config always carries both prefixes. Registering a prefix a page does not use should be harmless, but the tests that had only one prefix, or none, are the ones to watch. A single superset config is simpler than a list of options. The root folder gets a generic "site-" prefix plus a GUID.

Next I switch each site class and test over to the helper, passing its markup paths. Then I rerun the existing site tests: PtrExport, MasterControl, the date check and HatarozatPlus. They should all still pass unchanged, which shows the shared setup fits every one of them.